Schema validation messages are unreliable. For a bad value in an ordinary tag, the informed value is only shown when some self-closing tag happens to appear later in the document, such as those in the signature. When a field has no documentation entry, the message can pick up unrelated text or fail outright. CT-e and CTeOS documents never have their transport-mode content (for example rodo) validated, so an invalid RNTRC passes silently. We want mode content validated, the value shown whenever the tag is not self-closing, and the documentation text to appear only when it exists.

Three faults here come from plain text searches over the XML string. In the documentation lookup, after finding the element name, the code searches for the opening xs:documentation tag and adds 18 to the result without checking it. When no documentation follows, IndexOf returns -1, the position lands at 17, and the next search and Substring run from near the start of the file. The result is either unrelated text or an exception, and any exception ends up as the validation message. The fix is to check for -1 first, and only then skip the 18 characters and cut up to the closing tag. If no documentation is found, xReturn stays empty and the method already returns "" in that case.

In the value reader, the test for a self-closing tag compares the first ">" after the tag with the next "/>". A normal tag like nProt passes only if a "/>" exists somewhere later. If none exists, IndexOf gives -1 and the comparison fails, so no value is read. The existing comment already states the right rule: a self-closing tag has its ">" exactly one past its "/>". So I compare for inequality with that position plus one. When no "/>" follows at all, the right side becomes 0, which cannot equal the ">" position after the tag, so the value is read. The test's remark that the value depends on the signature's self-closing tags no longer holds and should go.

For enviCTe and CTeOS, the mode check is gated on the text "<infModal>". The code inside the block reads Attributes[0] of infModal as the mode version, so infModal is expected to carry the versaoModal attribute. Serialized that way, the literal "<infModal>" probably never appears, and the mode blocks never run. I match "<infModal " instead, in both branches. I keep the Contains gate rather than replacing it with GetElementsByTagName. That keeps the edit small, and the Attributes[0] access inside still assumes the attribute is there. It is probably worth a look whether InnerXml can ever emit other whitespace or a prefix before the attribute, but normal serialization uses a single space.

A test should pin down the CT-e path. In enviCTe, replace the RNTRC value with a short one and assert that the error starts with the message naming the cte:RNTRC element. That fails today because the rodo schema is never applied. The existing nProt and placa cases keep covering the documentation text and the value read without relying on signature tags.